The rate-us popup check throws when the saved `RateUsTimestamp` in career data is not a parseable date, for example a corrupted or differently formatted save. An unreadable stored timestamp should not crash the popup logic; the check should simply carry on.

Right now, when `careerData.RateUsTimestamp` is non-empty, `DateTime.Parse` runs on it directly. A value that is not a valid date makes that call throw a FormatException, and the whole popup decision fails instead of just skipping the elapsed-time calculation. The empty check only guards against null or empty strings, not malformed ones. Switching to `DateTime.TryParse` with an out variable lets me compute `hoursAfterLastSeen` from `UnbiasedTime.Instance.Now()` only when parsing succeeds. Otherwise `hoursAfterLastSeen` keeps whatever value it had before this block, which is the same value used when no timestamp is stored at all.

I am not wrapping the call in try/catch, because TryParse states the intent more directly and avoids exception overhead. One thing I am leaving alone: both Parse and TryParse use the current culture, so a timestamp saved under a different culture could still fail to parse. That is probably worth a look where the timestamp is written. A test should store a garbage timestamp, expect no exception, and expect the same `needToShow` result as with an empty timestamp. It should also check that a valid timestamp still yields the correct hour count.